The chart, PDF viewer and progress-bar wrappers have no test checking that they resize with the screen like other scalable controls. I want coverage that each shrinks proportionally when the target resolution differs, so scaling regressions in them surface early.

Earlier tests in this fixture cover other scalable controls by setting ScreenResolution overrides and resetting them in a finally block. ScalableGraph, ScalablePDFViewer and ScalableSPB all implement IScalable but are not checked. I plan one test that builds each at 300 by 200 and sets TargetScreenWidth and TargetScreenHeight to twice the current screen size, so the scale factor is one half. It then calls SaveCurrentLocationAsOriginal and Scale on each wrapper and expects a ClientSize of 150 by 100. Running all three through the shared IScalable interface in one loop, with the type name as the assertion message, keeps the test short and still shows which wrapper failed.

I compare ClientSize, not Size, so border or chrome handling in the wrappers does not skew the result. That choice assumes they do not report a different client area, which probably needs a check. The graph wrapper also hosts a chart, so I assert that GetChartViewer still returns something after scaling. The overrides must be reset in finally so they do not leak into other tests.